The visitor code in BrideNor has inconsistent and misspelled identifiers. Some Visit parameters use a trailing "_T" instead of the usual "T", and there are typos such as stdBooolT, stdFloet64T and "Seralized" in a helper method name. These should be cleaned up so the names read consistently and are easy to search.

In the abstract visitor, most Visit overloads name their parameter in camelCase with a trailing "T", as in stdUInt64T, stdIntPtrT and stdStringT. The float32, float64 and bool overloads break this with stdFloat32_T, stdFloat64_T and stdBool_T. I'll rename those three to stdFloat32T, stdFloat64T and stdBoolT. Parameter names are not part of an override's signature, so this changes no behaviour. It does matter for named-argument calls, and it makes the code easier to grep. The same pass fixes the typos in the concrete visitors: stdBooolT in the size visitor and stdFloet64T in the reader.

There is also a private static helper, GetSeralizedSizeOfParamInfo, which I'll rename to GetSerializedSizeOfParamInfo. It is called from the method and event size loops, so those two call sites have to change with the declaration. Because it is static and non-public, those callers are probably the only ones, but I'll confirm with a search. I don't need a new test. A clean build plus the existing serialization-size tests should show that nothing shifted.